The UI string accessor class in SelneRia.UI exposes only a few localized strings, such as Debug and NoResourceInstalled. The device management screens need many more user-facing texts: vehicle item and list labels for aircraft, boats and cars, device renaming prompts and their results, device-not-found and summary text, firmware download and upgrade status messages, a free-space format, and device ID and serial number titles. These screens should show localized text from the resource file and not hard-coded strings, so the UI can be translated and stays consistent.

Right now the class is a thin wrapper over a shared resourceManager. Each static property, like Debug or NoResourceInstalled, just returns resourceManager.GetString with a key equal to the property name. The new device-related views probably need a good number of new messages: labels for aircraft, boat and car items and lists, prompts and failure text for renaming a device, firmware download, upgrade and "already latest" states, and titles for device ID and serial number. None of these can be reached through the class yet.

I'll stay with the existing pattern and add one read-only static property per key, each named exactly after its resource key. That keeps everything grep-able and matches what callers already do. I'm not adding a generic string lookup. It would be shorter, but callers would have to pass keys as strings, and a typo would only show up at runtime as null. SpaceFreeFormat and DeviceNameChangeTo are probably format strings that callers fill in with string.Format. I'll check the placeholders in the resource file so the argument counts match at the call sites.

Elsewhere, each key has to exist in the default resource file and, ideally, in every localized one. GetString returns null for a missing key, and that would show up as blank UI text, not as an error. The views that currently use literals need to switch to these properties. A useful test goes through every public static string property on the class and asserts that the default culture returns a non-null, non-empty value. That catches any property whose key was misspelled or never added to the resources.